The traveling trader tests are unreliable. After a chest is bought, the test reads the shop's badge counter straight away, before the shop has moved on to the next chest. When a level ends, the test presses a dialog's button again on every tick while that dialog is still closing, so a press can land twice or on the wrong dialog. Returning to the map after a level has the same weakness. The tests should wait for the shop to show the next chest, and close each end-of-level and map dialog exactly once, so they pass consistently.

Right now the shop check asserts that the Currency text equals CollectedBadges + "/1000" the moment the chest's gold arrives. Only after that does it poll until currentChest reaches "Disabled". The text is the part that lags, because the shop refreshes to the next chest some time after the purchase. So I will poll until the text matches, with a message that the shop does not show the next chest, and then assert "Disabled" directly. Once the text has changed, the chest widget has already been rebuilt. Related: TryBuyChest fills result.ChestData only after CurrentChestId has moved on, so it probably marks the next chest as purchased rather than the one just bought. That has to move ahead of the id change, or the "Disabled" check would be testing the wrong chest.

The level-playing helper runs a RunUntil loop over TheGame.EndButtons. Each tick it presses the button of whatever end dialog it finds and returns false. A dialog that is still animating out is found again on the next tick and pressed again. Settle leans on game.BackOnMap, which seems to have the same habit. I want one dismissal routine that both callers use. It takes a stop condition. While any EndButtons dialog is open, it presses that dialog's button once, then waits up to 10 seconds until the button is gone or a different end dialog has appeared. With no dialog left, it finishes when game.OnMap is true. The level helper passes 300 seconds, and Settle passes a condition that never holds, so it only stops on a settled map. The shared PlayLevel loop needs the same wait after each press.

In the level helper, ended is now set whenever LevelSuccess or End_Failed is visible, not when its button is pressed. shown turns true only if the requested panel appears after that. The condition returning true is checked before any press, so the panel the caller is waiting for is never dismissed. If the panel never appears, shown stays false and Settle runs as before. I also need to make sure a dialog that leads straight into another one still breaks out of the 10-second wait early, which the "another dialog is open" clause handles.

The tests should pin down three things: the badge counter on the reopened shop, the next chest shown as "Disabled" after a purchase, and a clean return to the map with the start dialog closed.